The fold unit names the form of a fold plan where no band runs against the flow with a value that no longer fits the shared fold-form vocabulary. Plans where every band reads in the same direction should be reported as the newspaper form, the same term the rest of the candidate layer uses, so that consumers comparing or printing plan forms agree. The file should also stop importing static helpers it no longer uses, so it builds cleanly against the reorganised candidate namespace.

Today FoldUnit builds its FoldPlan from bandOf, the band count k and a form chosen from the signs: Serpentine if any sign is negative, otherwise FoldForm.Aligned. The plan is constructed with a null band order, so FoldPlan's constructor fills in 0..bandCount-1. The alternative to Serpentine is now meant to be the newspaper form, which is why I switch that branch to FoldForm.Newspaper. I keep the selection rule exactly as it is: one negative sign still makes the whole plan serpentine. The comment above still says "aligned otherwise", so it should probably be reworded to match the new name.

The two using static directives for Vocabulary and Values under Torsavan.Layout.Candidate look unneeded here; I expect those holders were reshaped or emptied as their contents moved into dedicated types in the same namespace. Before I drop the imports I need to build and confirm nothing in this file still resolves an unqualified name through them. If something does, I will qualify it rather than keep the import.

FoldPlan.IsReversed checks a structural fold's signs first and falls back to the form when no structural record is present or the band lies outside its signs. So for a plan that carries its StructuralFold, the rename does not change reversal. It only changes the reported Form. That still matters, because anything that switches on or prints the form now sees Newspaper. Other code that still names Aligned needs a search. A test should pin down that an all-positive sign vector yields Form == Newspaper, that a single negative sign yields Serpentine, and that IsReversed follows the per-band signs in both cases.